Renaming a category onto a name that already exists does not merge cleanly. The category editor keeps showing the old name after the rename. Outlines filed under the old name stay filed under it, even though that category has been deleted from the category database. The result is a stale entry in the dialog and outlines that point to a category that no longer exists. Renaming "Personal" to an existing "Business" should leave only "Business" in the list, and every outline that was in "Personal" should now be in "Business".

In the category edit form, the rename path has a branch that is probably taken when the new name already exists in the store (`retPtr != IntPtr.Zero`). In that branch the only step is `m_CategoryDB.DeleteCategorybyName(m_oldName)`. Two things are left stale. `m_CategoryList` still holds `m_oldName`, so the dialog keeps listing it. The list service is never told about the rename, so outlines whose category was the old name keep that name. In effect this is a half-done merge.

I'll finish the merge in that same branch. I'll remove `m_oldName` from `m_CategoryList`, then call `m_mainController.GetListService().RenameCategory(m_oldName, catName)` so the outlines are retagged to the surviving name. Doing it there mirrors what a normal rename has to do, and it keeps the database, the dialog list and the outlines consistent. I don't want to block the rename or ask the user to pick a target instead, because a merge is the reasonable meaning of renaming onto an existing name. I still need to check that `RenameCategory` writes the new category back into the outline files on disk, since the test reads the file.

For the test, the outline has to exist when the program starts. Right now the existing test writes it after launch and then clicks Refresh. I'll give `Start` optional `outline` and `category` parameters that write the .tmo file before the harness starts, and move the existing rename-then-delete test onto it. The new test renames "Personal" onto "Business". It should pin down that the category names in the dialog are exactly "Business", so the old name is gone, and that the outline file read back reports "Business" as its category. It cleans up Categories.dat and the outline file afterwards, like the other tests.